The level loader's object-parsing switch gives every case's split line an arbitrary throwaway name: data_x for STAR, data_y for BIGCOIN, data_z for BRONTY, then data_a through data_g for the hammer, doors and keys. Nothing in the name says which record type is being parsed, so reading or extending a case means scrolling back to the case label to work out what data_f is. I want each of these local arrays named after the object it describes. The loader must behave exactly as it does now, reading the same fields and building the same objects.

Inside the loader's switch, each case splits the current line on spaces and indexes the result. STAR reads an id from index 1, skips the object when m_Game.StarCleared(id) is true, and builds the position from indices 2 to 4. BIGCOIN first bails out unless the player has unlocked "Big Coins", then reads positions from 1 to 3. BRONTY reads 1 to 3 as position, optionally index 4 as a model name, and optionally index 5 as a texture suffix under "Textures/". It falls back to "door" and "Textures/blueDoor" when those fields are missing. The hammer, the three doors and the three keys all read indices 1 to 3. Every one of these arrays is called data_ plus a single letter, chosen only to keep the names distinct.

The names differ because all the cases share one switch block. In C# a case label does not start its own scope, so two cases cannot both declare a local called data. That is why the letters exist. It is also the limit on what I can do: the new names still have to be unique across the block.

I'll use a name per record type: starData, bigCoinData, brontyData, hammerData, blueDoorData, blueKeyData, redDoorData, redKeyData, yellowDoorData, yellowKeyData. Two other fixes are possible. One is wrapping each case body in braces so every case can use a plain data. The other is splitting the line once above the switch. Both touch the structure, and the second changes what runs for cases that never split the line. That would need checking against cases I'm not editing, such as the princess one. Plain renames keep the change mechanical and the behaviour identical. The same tidy-up is going on in sibling files. In the area-trigger constructor, radiusX, which actually holds a BoundingSphere, becomes boundingSphere, and the m_-prefixed local const becomes areaScaleDown. The game class gets numStarsCleared and GetStarsClearedString in place of the misspelled names, and the credits-level locals lose their m_ prefixes. Descriptive per-type names fit that direction.

The edge cases are about not changing any index while editing each case. STAR uses 1 for the id and 2, 3, 4 for position. That offset is easy to flatten into 1, 2, 3 by mistake when retyping. BRONTY's length checks, Length > 4 and Length > 5, must keep pointing at the renamed array. The early breaks in STAR and BIGCOIN stay where they are, so a cleared star is still never created and a locked big coin still never splits the line. The comments in those cases describe the format and the field rules and still read correctly with the new names.

I don't expect anything outside this switch to need changes, since these are locals. The compiler will catch any leftover data_ reference or any clash between new names in the shared scope, so a clean build is the main check that every use was caught.

For a test I'd load a level containing one line of each type, including a BRONTY line with and without the optional fields and a STAR whose id is already cleared. The objects list should match what the loader produced before: same types, positions, tags, models and textures. The cleared star and the locked big coin should be absent. A STAR line is the one most worth asserting on position, since its coordinates start at index 2.